Several scene scripts copy a prefab reference into a throwaway local such as `gameObject` or `go` before instantiating it. Some also cast the result of `Instantiate` to `GameObject` for no reason, or keep a `destroyY` value that nothing reads. This clutter obscures what each script spawns. The scripts should read directly, with no change in behaviour.

In `detecttouch.Start`, a local named `gameObject` is assigned `rectsample`. The collider is added through that local, and the three tiles are instantiated from it at z = -1. The local is only an alias, so `AddComponent<PolygonCollider2D>` already mutates `rectsample` itself. The name also shadows the component's own `gameObject` property, which is confusing. I will call `rectsample` directly in both places. Each clone still copies the collider added just before it. The positions and the existing comment stay exactly as they are.

The other scene scripts follow the same pattern, so I will clean them up together. `StageLevels`, `menu` and the settings script reuse `go` as a scratch alias and wrap the generic `Instantiate` in redundant `(GameObject)` casts, and `menu` and the settings script compute `destroyY` without reading it. In `menu`, `go` is still assigned the chosen background in an if/else chain before it is instantiated. Changes like this are easy to get wrong with a stray reassignment, so I will check each script carefully. A quick play-through should confirm that the same objects spawn at the same positions and that the three rectsample tiles still respond to taps.